When the fingerprint scanner serial-number screen returns without a DeviceId or ScannerSDK extra, the handler fails and ends in the catch block. The IB screen now omits these extras when they are unchanged or already stored, so the handler should keep the stored values.

Right now, when the "Get sn from fp scanner" result comes back, I read the "DeviceId" extra straight into m_sDeviceSerialNumber and write it to preferences with putDeviceId. Then I read "ScannerSDK" into sValue and check sValue.Length > 3 with no null check. The IB screen has changed. It sends DeviceId only when it differs from the stored one, and it stores ScannerSDK itself. So either extra may now be missing. A missing ScannerSDK throws and jumps to the catch block. A missing DeviceId would null out the serial number and store that null, which probably breaks later log records and requests.

The fix is to fall back to m_oAppPreferences.getDeviceId() when DeviceId is absent, and to skip putScannerSDK when sValue is null. Values of three characters or fewer stay ignored as before. Re-storing the unchanged device id is harmless. I'd rather do this than wrap each read in its own try block, because the comments then state the contract plainly. Tests should cover a missing DeviceId (the stored id is kept), a missing ScannerSDK (no exception, the stored SDK is untouched), and a present DeviceId that overrides the stored one.